Configuring operations on a control server does not work end to end today. A stored configured operation has no control server, provisioning server or operation name. Users should be able to attach an operation such as CreateMailbox to a control server for a provisioning server, list it, read it back per provisioning server, and delete it. A control server that does not exist should be refused with a 404.

Right now the ControlServersConfiguredOperations entity carries only an Id. Nothing can record which control server, which provisioning server or which operation a row is about. The IControlServersConfiguredOperationTransaction contract is also loose. Its methods take no ApiUserContext. Its delete takes the search DTO, so it removes whatever a search describes rather than one control-server/provisioning-server pair. I am giving the entity ControlServerId, ServerId and Operation, with ServerId 0 meaning the control server's general operation. I am also narrowing delete to the two ids. That is more predictable than a search whose null fields would match every row. The provisioning-server listing has to skip ServerId 0 rows. Looking up one pair with no operations comes back as NotFound. A control server or provisioning server that IServersTransaction does not know is refused with NotFound.

The test class gets a fact that goes through the public routes: POST control-server/configuretask, GET control-server/configred-operation, GET control-server/{id}/provisioning-servers/{id}, and DELETE control-server/{id}/{id}. The "configred" spelling is unclear, but I keep it as the route clients call. The test uses the Record(0) server as both the control server and the provisioning server. It checks that the add succeeds, the list holds exactly CreateMailbox, the per-server details list that one operation, the delete succeeds and leaves the list empty, and an add for int.MaxValue returns Success false with Code "404". Forget in finally cleans up. The controller wiring and the persistence of the new columns probably still need a look.